Startup builds a second shared database context, Context.readContext, next to the feeder's context. The pages already read through their own per-request context, so this one probably just sits there holding a connection and misleading readers. It should go, and the comments should describe what actually happens.

At startup two ACCtrackerContext instances are built from the same DbContextOptions<ACCtrackerContext>, each from a fresh service scope. One is feedContext, the feeder's writer. The other is readContext, yet the comments in both files say the pages read through a context of their own per request. So readContext looks left over from an older design. I still need to search the project to confirm nothing references it before I take it out. If the connection string uses Mode=Memory, a stray extra context could also hold the shared in-memory database open. I will check how the block that follows handles that case before I drop it.

I am removing the field from the static Context class and the line that builds it, rather than keeping it around "just in case". An unused shared context invites someone to read through it later and share a change tracker across requests, which is the thing the design avoids. Both comments need rewording to speak of a single shared context. A quick test should confirm the app starts, the feeder still writes through feedContext, and the pages still load their data.